After requesting a phone verification code, the "get code" button stays disabled for good whenever the request fails with any result other than code 1. Users then cannot retry without leaving the screen. On failure the button should become clickable again, while success still hands over to the countdown.

The click handler sets mGetValidate.enabled to false before the SDK call, so a double click cannot fire two requests. When the result comes back, code 1 starts the countdown, which probably manages the button from then on. For other codes the handler only shows a system text built from "ErrorCode" plus the number, such as ErrorCode5, and never touches the button again. The comment even says it stays disabled. That is the bug: one failed request locks the user out.

I'll add a single check at the end of the result handler, after the error text is shown: if code is not 1 and mGetValidate is not null, set enabled back to true. The null check matches the guard already used where the button is disabled. Leaving code 1 alone keeps the countdown's control intact. I'll also update the comment to say the button is enabled again on other results. A test should confirm that a non-1 code re-enables the button and that code 1 leaves it disabled for the countdown.